Bracketed text in a song that only looks like a chord at its start, such as a section note like "[Esther]", gets mangled when the song is displayed or transposed. Words that begin with a flat or German note name come out rewritten instead of as written. A bracketed word that is not a chord should always appear exactly as the author typed it, at every transposition and after resetting to the original chords. Real chords, including flats, slash chords and suffixes such as sus4 or maj7, must keep transposing as they do today.

In the chord loop, each bracketed part is first passed through `Common.ChordMapping` piece by piece, split on "/", and the rewritten text is stored back into `chord`. Only then is it handed to `Common.GetTransposedKey`. That function finds the longest key in the list that the text starts with, and checks the rest against the suffix pattern. When the check fails, it returns its input unchanged. By then, though, the input is already the mapped text, not what the author wrote. A word like "Esther" probably has its leading "Es" rewritten to a sharp name, fails the suffix check because of "ther", and is shown in its rewritten form. "Chorus" gets through only because nothing at its start is remapped.

I want the non-chord case to end up with the original text. One option is to have `GetTransposedKey` return the unmapped text, but it never sees that text. So instead I make it return null for anything that is not a chord, and update its comment to match. The caller calls `ChordMapping` inside the `GetTransposedKey` call and falls back to the original piece `c` with `?? c`. This keeps the mapping and the lookup in one expression, and the written spelling is kept for anything the lookup rejects. I also move the mapping after the empty check, since there is no point mapping an empty chord. The comment explaining the sharp rewrite moves with it.

Returning null changes the contract of `GetTransposedKey`. Any other caller that uses its result directly would now receive null for non-chord text, so every call site still needs a look and a fallback where one is missing. The fallback works per piece: in a slash chord, a bass part that is no chord keeps its written form while the root still moves. The range comment about wrapping the index is not touched.

The transposition test should pin this down. I add "[Esther]" to the song and expect "Esther" in the written list and in every transposed list: after two steps up, after one step down, after reset, and after a further step down. "Chorus" must also stay put, and every existing chord expectation stays as it is.